The camera model cannot authenticate an open session. Callers can connect, but there is no way to log in with an account and UUID over that session. There is also nothing that keeps those credentials, so reconnecting after a reboot cannot log in again on its own. Disconnecting is not available to callers outside the class, and the order of Connect's parameters does not match the rest of the code. Camera authentication needs to work, including for dummy cameras.

Today the class offers Connect(id, password, token), a private Disconnect, and a Dispose(token) overload. That overload calls _connectionController?.Disconnect(true, token) and then the plain Dispose(). Nothing here reaches the controller's Authenticate. The orchestration code that drives connect, authenticate and disconnect therefore has no entry point. I move the token to the front of Connect so it matches the signature the rest of the code uses. I make Disconnect public. Once it is public, the Dispose(token) overload adds little, so I drop it. Its callers probably need to switch to Disconnect(true, token) followed by Dispose(), and I still need to check where it is called.

For Authenticate, the new method takes id, pass, uuid and a token, and it checks states in order. A disposed object throws ObjectDisposedException. A dummy camera is marked authenticated and returns true, which matches how Connect treats dummies. A camera that is not connected returns false. Only after these checks does it call _connectionController.Authenticate and log the result. I am relying on IsConnected meaning the controller exists, so I call it without the null-conditional. IsAuthenticated is true only on AuthenticationResult.Success. Only then do I store HasPassword, AuthId, AuthPassword and AuthUuid, so a failed attempt never overwrites credentials that worked. Tests should cover each of these: the disposed throw, dummy success with no controller call, false when disconnected, and stored fields on success. On a failure, IsAuthenticated should be false and the earlier AuthId and AuthUuid should be unchanged.